The Kakao model classes contain small bits of clutter that make them harder to read. The invitation-state class has a misspelled key field, "Reware" instead of "Reward". Several files also carry a using alias that nothing references. I want these cleaned up without changing any behavior.

In the invitation-state class, the static field holding the "receiverRewardState" key is named keyReceiverRewareState. Only the identifier is misspelled. The string value itself is correct, so lookups already work. I'll rename the field to keyReceiverRewardState and point the receiverRewardState getter at it. The field is private, so the rename probably touches nothing outside this class, though a quick search for other references costs little. The NativeTypes alias for IDictionary<string, object> appears to go unused here, as it does in the sibling profile, sender and event classes. I'll drop it from all of them, and the System.Collections.Generic import stays.

While I'm in the Kakao area, I'll also inline the temporary locals that are assigned and then returned right away in the response-building callbacks. The resulting objects stay the same. No test should see a difference. A build would confirm the alias really was unused, and receiverRewardState still reads its value from the "receiverRewardState" key.